The test drivers press game keys by raw positions in CONFIG.keyBindings, such as 0 for forward thrust. These bare numbers say nothing about what key they press, and they silently break if the binding table is reordered. Each pressed key should be named by its action.

In this test, step 6 waits for the VNavigationRev3 screen and then adds CONFIG.keyBindings[0].bind to ConsoleWalk.keys to thrust the ship away. A later step, once the tutorial has ended, removes the same entry. Nothing in the code says that slot 0 means forward. The sibling tests carry the same kind of literals, such as 3 for down, 4 for interact, 15 for travel drive and 45 and 46 for strafe. I want all of them expressed through the BIND_WORDS enum, cast to int, so the index is tied to the binding's meaning. Here that means FORWARD_SHIP.

The add and the remove must use the same expression, or the key stays held after the tutorial ends. I probably still need to check that BIND_WORDS.FORWARD_SHIP really equals 0, and likewise for the other names, so that the behaviour stays exactly the same. The existing tutorial runs should pass unchanged. That alone shows the mapping is right, so no new test is needed.